Several UI panel scripts name fields and locals after some other panel or thing. For example, the cue level-up popup calls its Animator anim_pop_cueMax. These copy-paste leftovers mislead readers. The names should match what each one actually refers to, with behaviour unchanged.

In Panel_Pop_CueLvUp, the private Animator is fetched in Awake and drives the PopCueLvUpOpen, PopCueLvUpOn and PopCueLvUpClose animations. Yet it is named anim_pop_cueMax, which suggests the cue-max popup. That name was probably carried over when the class was copied from another panel. Anyone reading Open or Close could think the wrong panel's animator is being played. The same pattern shows up elsewhere: anim_pop_tableShow in the hero show panel, anim_pop_ranking in the friend popup, anim_pop_mailContent in the get-item popup, newFood in Panel_Watch, and trigger1 in PanelSpin.

I'll rename the field to anim_pop_cueLvUp and update every reference in Awake, Open, OpenEvent and Close. The field is private, and nothing here reaches it by reflection or string, so the Inspector and serialized scenes are unaffected. The animation state names stay exactly as they are, so behaviour is identical. The only check needed is that the project compiles and that no other reference to the old name remains.